When the order PDF can't be replaced, for example because the old file is still open in a viewer, the user gets the "can't delete" message and then an unhandled IOException, because the app tries to write the file anyway. It should show only the message and write nothing. If building the order fails part-way, the output file can also stay open, so the next attempt can't replace it. Separately, the company phone number set in company info never appears in the PDF header, although the other PDFs are meant to show it.

Today `OpenDocument` calls `deletePdf` and ignores what happens. `deletePdf` catches any failure from the delete and shows `Resource.L230`, then returns normally. `OpenDocument` then goes ahead and opens a `FileStream` on `fileName` with `FileMode.Create`. If the delete failed because the file is locked, opening that stream fails too, with an IOException. The only handler is the `catch(DocumentException)`, so that IOException escapes to the caller. The fix is to have `deletePdf` report success as a bool and have `OpenDocument` return early when it is false. I prefer this to widening the catch to `Exception`. A blocked file is a known state that has already been reported, so showing a second error dialog for it would only confuse the user.

The stream is created inline in the `GetInstance` call, so nothing holds a reference to it. The existing comment relies on the document closing it, but that only happens if the code reaches the close. If something throws part-way, the handle probably stays open until the object is collected, and the next run's delete fails. I'll assign the stream to a local and close it in a `finally`. That covers both the `DocumentException` path and any exception that still propagates. On the normal path the document has probably already closed it, and closing a `FileStream` a second time is harmless. The stock and VOC reports also keep the stream in a local, closed in their `catch (Exception)` blocks rather than a `finally`, so the code reads alike across these PDF writers.

The header bug is a scoping mistake. `companyPhone` is declared inside the `if` that checks `Properties.CompanyInfo.Default.Phone`, so it goes out of scope before `p2` is built and is never used. I'll declare it as an empty string before the `if`, assign it inside, and append it at the end of the company paragraph. An empty phone then adds nothing. A non-empty one adds a new line with `Resource.L69` and the number, which matches how the recipe header builds `companyPhone2`.

A test should lock the output file and trigger this PDF. It should then check that the last message is `Resource.L230` and that no exception escapes. With a phone number configured, it should check that the number appears in the header text. With the phone empty, the company paragraph should stay as it is today.